When a charge ends, the end-of-session report sent to the central server carries fixed values instead of real data. Both meter readings are "200", the charging time is "600" seconds, and the initial and final state of charge are "10%" and "80%". The server should get the actual energy meter reading, the energy delivered, the duration and the SoC range of the session that just finished, taken from the same data the charge summary shows.

Right now the method that fills the charge-end details gets Session_ID, the end state and the battery capacity from ProgramMINOVAN, but hardcodes the rest. Meter_Abs and Meter_current_Sesion share "200", Charging_time is "600", and SOC_ini/SOC_end are "10%"/"80%". Every session therefore reports the same numbers. The real values already exist. The power board's Eo in CCS_CANmsg.H004_fromCCS is in Ws, so dividing by 3600 and truncating to long gives the absolute meter in Wh. DatosRecarga holds the summary data: EnerCHdato in kWh (times 1000 and rounded gives Wh, matching e_unit "Wh"), TimeCHdato as "mm : ss", and SoCinidato/SoCfindato. Using the summary values keeps the server report consistent with what the driver sees on the resume screen.

The time string needs care. I split it on ':' and let Convert.ToInt32 handle the surrounding spaces. If TimeCHdato is null I fall back to "0 : 0" so the report doesn't throw. Elsewhere, parar_carga is probably now called right before the resume screen, with inicia_carga called when the SoC is read, and only when CHARGE_SECTION_INIT_RECIBIDO is set. I still need to check that the summary fields are filled by the time parar_carga runs. A test with a fake server that opens session S77 should show the Session_ID arriving in CHARGE_SECTION_START, and real SoC values such as 40 rather than 10%/80% in the end message.